The form keeps track of which operation is currently running (check, enable, delete, transfer, refresh, change, user log, delete log) in a private field whose name is just the two-letter abbreviation `Fs`. That name tells a reader nothing and is easy to confuse with a file-system or stream variable, especially in the SFTP error handler that branches on it to pick a message. I want the field to have a clear, descriptive name that matches the enum it holds, so the code reads plainly. Nothing about the form's behaviour or its messages should change.

Right now `Form1` declares a private field `Fs` of type `FunctionState`. Each operation method sets it before it does any work. `SecCheckFucnction`, `delete_Sec_File`, `delete_Log_File`, `transfer_Sec_File`, `enableFucnction`, `refreshFucnction`, `changeFucnction` and `userLogFucnction` each assign their own enum value and then call `updateInfoFunction` or `updateInfoLogFunction` inside a try block. Later, the exception handler checks whether the exception is an `SftpPathNotFoundException`. If so, it compares `Fs` against each enum member and shows the matching MessageBox on the UI thread through `this.Invoke`, for example "RTU Security already disabled" for the delete case.

There is no bug here, only a readability problem. `Fs` is an opaque abbreviation. In code that also deals with SFTP and files, it looks like it could mean a file stream or a file system. Someone reading the long chain of `if (Fs == ...)` blocks has to go back to the declaration to see what it means.

The fix is to rename the field to `functionState`, following the enum type it holds and the camelCase style used for the other private members and locals. I considered turning it into a property or passing the state into the error handler as a parameter, which would remove the shared mutable field altogether. That is a bigger, behaviour-adjacent change. The handler currently reads whatever the last operation set, and if I replumb that I could alter which message appears when operations overlap. This change is only a rename, so the assignment and read order stay exactly as they are.

What has to change is every reference: the declaration, the eight assignments in the operation methods, and every comparison in the `SftpPathNotFoundException` branch (check, enable, delete, user log, delete log, transfer, refresh, change). The field is private, so nothing outside this class can reference it. The compiler will catch any reference I miss, because the old name will no longer exist. I still need to check that no local variable or parameter named `functionState` already exists in any of these methods. If one did, it would silently shadow the field inside that method and the comparison would read the wrong value. The enum keeps its name `FunctionState`, and C# handles a field and a type that differ only in case without trouble.

On edge cases, the enum has `userLogFunction` and `deleteLogFunction` among its members, and those values are compared unchanged. The odd spellings in method names like `SecCheckFucnction` are outside this task's scope, so I leave them alone to keep the change focused. Any threading concern stays exactly as it is today: the field is written on the operation path and read in the handler, which marshals to the UI thread only for the MessageBox, not for reading the field.

There is little to test beyond the build succeeding. If I want to pin down behaviour, I would trigger a path-not-found condition for each operation and confirm the same message still appears for each one. For example, refresh should still show the prompt to enable security first, and user log should still report that no activity was found. That confirms the rename did not cross-wire any branch.